The web service proxy is shared, and a completion handler from an earlier call also runs when later calls finish. Its callback fires again and the progress alert can close early. Each handler should act only on its own call, including its retries.

Right now the code calls `action(Helper.CN, 2)` to start the async call and returns a lambda for the proxy's completion event. The retry count comes back as user state. An error at 2 reissues with 1, then with 0, and an error at 0 mails support and falls through. Because the proxy is shared, that lambda probably stays subscribed after its own call ends. When a later call completes, the old handler runs too. It closes the progress alert, and it invokes its stale callback a second time with someone else's result. The retries reuse the same proxy, so the handler must keep reacting through them and stop only once its call is finally done.

Unsubscribing would be cleaner, but the lambda is returned for the caller to attach, so the handler has no easy way to detach itself. A captured `done` flag needs no reference to the event. The handler returns at once when `done` is set, and it sets `done` just before `CloseProgressAlert` and the callback. That point is reached on success or after the final failure, and it is never reached on an intermediate retry. Whether callers ever detach these handlers still needs a look, since they probably pile up over time. A test should make two calls in sequence on one proxy and check that the first callback fires exactly once. It should also check that a failing call still retries and reports once.